Every UI test class keeps its own copy of the same helpers: the current user id, another player's HTTP commands and registration, server-side arranging with a client resync, pop-up listing and closing, opening windows and the area map. The copies have drifted. One posts non-text values with ToString instead of JSON, and the sync waits count any SyncDataResult. The way home also stops at the first home frames and leaves the start's pop-ups and the tutorial to chance. I want one shared set of helpers and a home view that is reliably clean, where a broken way home fails every test with its real cause.

Today Game.Home() takes a new user from the login window through the cutscene to the home scene's first frames, once, and uses LoginWait being set as its guard. It returns nothing. So SocialTests has its own Home() that casts Find<UIPanel>().ui to UI_EduMainNode, and HeroMonsterTests and AreaMapTests do the same cast inline. Home stops right after Save and Run(0.5f). Whatever the game pops up at the start, and the tutorial that follows, are still on screen when the first test runs, and which test gets them depends on order. If the way home throws partway, LoginWait may already be set, so later tests take the half-done state as home and fail for unrelated reasons.

I'll make Home() return the UI_EduMainNode and guard it with a WentHome flag set before the attempt. Any exception is caught, stored in HomeFailure with the message "the way home failed: …", and rethrown. Every later call then asserts on that message, and also asserts that an EduController is present, reporting the active scene's build index when it isn't. After the cutscene I record WayHome = Sent(). Then I close the start pop-ups one by one, each by its closeButton when it has one and by CloseBtnEvent otherwise, and keep their type names in StartPopups. I stop at UserSetNameMainWindow, where the tutorial starts, and cap the loop at 10 so a window that keeps reappearing can't hang it. After that comes GuideLifeCycleTests.Tutorial(), and I still need to check that it runs cleanly from exactly that state. A final Close over an empty "before" list clears whatever the tutorial leaves open.

The duplicated helpers move into Game. Me, Call, Register(prefix, out name), Windows, Close(before), Count and OpenMap come nearly verbatim, with two fixes. Call serializes non-string values as JSON, as SocialTests already does. The AreaMapTests variant used ToString, which would mangle anything structured. AreaMapTests' Raider can then use Register with the "Raider" prefix, which also sets a lend team. I should confirm its Server.Arrange still produces the raid it expects.

Arrange needs the most care. SocialTests passed single table names, while the other two passed string arrays. I'll take path strings split on '/', so "resource" and "spaceShip/spaceShips/1" both work. With no paths, the client isn't told at all. The old waits counted every SyncDataResult, but the game posts its own resyncs, so a stray one could satisfy the count before the wanted table arrived. Instead I'll keep a list of the awaited table names and remove each as a SyncDataResult carries it in UserInfo. I still need to check that UserInfo really holds the table name for every table. If it didn't, RunUntil would time out with "no sync of …" naming the missing tables, which is at least a clear failure.

Opening windows gets tighter too. AreaMapTests' Opens returned Top<T>() after the tap, which could be an older window of the same type. Open<T> remembers the previous top of T and waits for a different one. Close(window, button) retries the tap until it is accepted, because buttons stay untouchable during animations, then waits for the window to leave GRoot. OpenMap also waits for the explore button to take input, with a 60-second limit, since the first-time area unlock holds input longer.

Callers in SocialTests, AreaMapTests and HeroMonsterTests switch to the Game versions and drop their now-unused usings, along with HeroMonsterTests' Path helper. The checks I want are that StartPopups and WayHome reflect a new user's start, that after Home() no PopupWindow remains on GRoot, that a forced failure on the way home shows up in every later test with the same message, and that Arrange returns only after the named tables have synced.